AlfaViewType has more than one member meaning "no view type". The ViewType property editor uses one of them, while the rest of the code checks against another. A cleared type may therefore not be recognised as empty elsewhere. We want one consistent "no view type" value everywhere.

Right now the ViewType property conversion in this file turns a null or empty string into AlfaViewType.Unknown. Any other text goes through Enum.Parse, ignoring case, and throws if it matches no member. Going the other way, Unknown becomes an empty string so it matches the blank entry in the choice list. Other parts of the code use AlfaViewType.Undefined as their default and sentinel, for example the drill-down validity check and the drill-down combo logic. So a type cleared through this editor ends up as Unknown, and code comparing against Undefined would not treat it as empty. I am folding the sentinels into a single None member and switching both directions here to use it. I prefer that to adding "Unknown or Undefined" checks at every call site, since those are easy to miss.

The other sentinel uses (Undefined defaults, dead Unknown/Domain cases) change in the same pass. Show and InAppList are renamed to DataWorkbench and ContentArea. One edge case is stored text that still says "Unknown" or "Undefined": Enum.Parse would now throw on it. Saved models probably need a check or a migration. Typing "None" explicitly parses to None and displays as blank, which is fine. Tests should cover three things. An empty string must round-trip to None and back to "". A mixed-case type name must parse. Any non-None value must display through Convert.ToString with the given culture.